The "Recurso de Glosa" (glosa appeal) button in this form does nothing unless the build defines TELAS_COMPLETAS. Users of the standard build click it and get no response. The appeal workflow should be available in every build, not only the complete-screens one.

Right now btnRecursoGlosa_ItemClick has its whole body inside an #if TELAS_COMPLETAS block. Without that symbol the handler compiles to an empty method. The using for APCONTA_.DTO.NOVA_ESTRUTURA._RECURSO_GLOSA sits behind the same guard. In the standard build the button is wired to a handler that does nothing, so the feature is silently missing. I want the glosa appeal to be part of the normal build, so I'm removing the guard around both the handler body and the namespace import.

Other conditional blocks stay as they are. The Relatorios_Filtros using and other TELAS_COMPLETAS features are out of scope. The handler body uses types from the _RECURSO_GLOSA namespace, and probably pulls in business-side code too. That code also has to compile unconditionally, which is why the other file drops its guard on the same using. I still need to check that every type and form the handler reaches is not itself excluded by TELAS_COMPLETAS elsewhere. If one is, the non-complete build breaks.

A test should build without TELAS_COMPLETAS and confirm that clicking the button runs the insurer lookup. That lookup matches on the provider's document number and the ANS code. It then needs to open the appeal flow for each case the handler's switch covers.